The chat message views no longer build. Calls go through `global::App.DpHelper`, which no longer resolves there, and some types and members referenced by the views have moved or been renamed. The chat screen's attach button and the input controls need to compile again, with the same sizes as before.

In this view the attach button's size comes from `global::App.DpHelper.ToXamSize(25)`, cast to int so the button is a square of whole units. That fully qualified path probably no longer points at the helper, which now seems to be reachable under the `TelleTix` namespaces, likely `TelleTix.Models`. I will import that namespace and call `DpHelper.ToXamSize` directly. The int cast and the 25 input stay unchanged, so the button keeps its size. Going through the namespace import rather than another fully qualified path keeps this file consistent with the other callers I am updating.

The same replacement is needed in the input control's padding. Related breakages also need fixing in this pass: the `LinkAttachement` renames in the text cell bindings, the `Permissions` cast and the extra `UploadForSending` argument in the chat view model, and the `ChatItem` alias in the cells. I should check that `TelleTix.Models` doesn't introduce an ambiguous name in this file. A build is the real test. A quick check should also confirm the attach button still measures 25 dp, truncated to whole units.